The adjustment code has local variables whose names say nothing about what they hold. One example is a list named `cheduleaNodes` in the rafter/main-beam intersection logic. These names make the code hard to read and review. I want these variables renamed to clear, descriptive names, with no change in behaviour, so that future maintenance of the analytical adjustment logic is easier.

In the block that picks the best intersection, the list `cheduleaNodes` collects an IntersectionNode for each in-tolerance intersection whose element is already in `visitedElements` or is one of the `rafters`. The comment above that check calls these "dependent" intersections, meaning any of the rafters or main beams at the spot being adjusted. Every other intersection goes into `potentialBestIntersections`. The same list is then passed by ref to `AdjustmentUtilities.GetIntersectionNodes` with `addSecondaryBeams: true`, and after that it is fed to `TrimExtendDataUtils.GetTrimExtendData`. The name `cheduleaNodes` is unclear. The comment gives a better one, so I'll call it `dependentIntersectionNodes`. I'm not inventing a meaning the code doesn't state.

This is a local rename only. No signatures change and no control flow changes. The by-ref argument and the later use have to be updated together with the declaration, so all four occurrences change at once. Behaviour stays the same, so no new test is needed beyond the existing adjustment tests still compiling and passing unchanged. I'm renaming similar opaque names in neighbouring files in the same pass. Examples are `vect`, which is really a horizontal plane, the numbered `notAlignedElements` lists, and the `GetLevelForALignment` typo. That way the cleanup stays consistent across files.